The case-filter code in the data access helpers still uses the old enum member names for primary and secondary filter types, such as None, NonDeletedCases, XMostRecentCases and CasesWithCprEvents. The model now uses different names: Undefined, ByStatus, RecentCases, CPRCases and so on. As a result the data access layer no longer lines up with the model and does not build. The helper needs to work against the current model names. Every filter must keep sending the same stored-procedure parameters it sends today, so case searches behave exactly as before.

The helper turns a case filter into SqlParameters for a stored procedure. It skips the primary filter when its type is the "nothing selected" value, which is None today. Otherwise it switches on the type. The two status variants send @PrimaryFilter and @CaseStatus, and only when a concrete status is given. The start-time range sends @PrimaryFilter plus optional @StartedAfter and @StartedBefore. The most-recent-cases filter sends its count only when CaseCount is above zero. The open/assistance filter sends only the type. The DPR-length range converts its TimeSpan bounds to days. The secondary filter works the same way: a report-types pair backed by a table-valued parameter, an event-types filter, and four filters that carry no criteria.

The model's PrimaryFilterType and SecondaryFilterType now use different member names. Undefined replaces None. ByStatus and WithStatusOtherThanSpecified replace the deleted/non-deleted pair. ByStartTime, RecentCases, NeedsAssistance and ByDprDuration replace the other primary names. ContainsReports, DoesNotContainReports, ContainsEvents and CPRCases replace the old secondary names. The model's SecondaryFilterType also gets CasesWithOnlyKnownDevices, CasesWithStartedStopEvents and CasesWithShockEvents, so those three case labels can keep their current names. The same renaming runs through other helpers, for example PatientGender.NotSet becoming Unspecified and SynchronizationOptions.None becoming Default, so this file is one piece of a wider alignment.

I could put the old names back into the model as aliases with the same values. That would leave two spellings for each filter, and the rest of the codebase is already moving to the new names. I'd rather rename the case labels and comparisons here and keep every branch body as it is. The behaviour is defined by what each branch sends, not by the label, so a pure relabel keeps the parameters and the rules around them unchanged.

One detail matters a lot. The helper sends (int)filter.PrimaryFilterType and (int)filter.SecondaryFilterType to the procedure, so the numeric values of the renamed members must still match what the procedure expects. I need to check the model enums' ordering and explicit values, and not assume the rename kept them. The DPR bounds also need care. I'm casting filter.DprLongerThan and filter.DprShorterThan to TimeSpan? before passing them to AddOptionalTimeSpanTotalDaysParameter. That probably means the property type in the model no longer binds to that parameter directly. I should confirm what the properties are and that the cast keeps the null case, where a missing bound is left open.

Edge cases to keep as they are: an Undefined type on either side adds no parameters. The status filters add nothing when CaseStatus is Unspecified. A CaseCount of zero or less sends no primary filter rather than an empty list. Empty ReportTypes or EventTypes collections send no secondary filter. The DPR filter sends only when at least one bound has a value. The default branch, which accepts only the listed values, should not be disturbed.

Tests should cover each filter type and check the exact parameter names and the integer value sent for @PrimaryFilter or @SecondaryFilter. They should check that Undefined produces no filter parameters, and that a 36-hour DPR bound becomes 1.5 days with the other bound left open. They should also check that the report-type filters add the ReportTypes table-valued parameter only when types are present. Beyond this file, any other code that still uses the old enum names needs a search before this builds cleanly.